Calls that instantiate GameObject prefabs across the client still cast the result with `as GameObject` or `(GameObject)`. The generic Instantiate already returns the prefab's type, so these casts are noise and can hide a mistyped field. Drop them so the code reads cleanly and compiler type checks stay intact.

In AcFriendListItem, the monster icon in the setup code and the skill icon in `_createSkillIcon` are both created with `GameObject.Instantiate(...) as GameObject`. If `m_prefabMonsterIcon` and `m_prefabSkillIcon` are declared as GameObject, and they probably are, the generic overload already returns GameObject and the `as` does nothing. Worse, if one of those fields were ever retyped to Object, the `as` would keep it compiling and quietly hide the mistyped field. Without the cast, the compiler catches the mismatch. The runtime behaviour is unchanged: both icons are still parented, positioned at zero and scaled to one exactly as before.

I'm doing this as one sweep across all the files where prefab fields are instantiated, so the style stays consistent. That covers `as` casts and explicit `(GameObject)` casts alike, plus two redundant `(float)` casts on ints that are multiplied by a float anyway. Before dropping each cast I need to confirm the field's declared type. If any field is typed as Object, it has to become GameObject first, or the code won't compile. A compile pass is the real test here. I'd also run a quick smoke check that the friend list still shows its icons.